The quest result animation code is full of `(int)` casts on values that are already ints: reward item indices and counts, pet IDs, star levels, and table property IDs. A related tower-info screen has the same problem, plus `as` casts on results that already have the right type. These casts add noise, make the reward and star display paths harder to read, and hide where a real type conversion is needed. The redundant casts should go. The results screen, pet rewards, and star display must look and behave exactly as they do today.

Today, `QuestResultAnimation` casts to int almost everywhere it touches a number. `SetResultItem` receives `RewardItemIdx` as an int parameter, yet still casts it before calling `Table<ItemMasterTable, MasterItemsProperty>.GetProperty`, the `PetTable` lookup, and the `CharacterTable` lookup. It then casts `pet_item.ID` into `pinfo.PetIndex` and into `PetTable.GetTypeSprite`. The switch over `AnimationType` casts `data.RewardItem.ItemIndex`, `ItemCount` and their `IntrusionItem` counterparts before passing them in. The star-level code casts `property.ID`, `pet_info.Star` and `eqinfo.Star` as well.

For the cleanup to be a pure no-op, each of those source values must already be an int. For `RewardItemIdx` the signature proves it. For the rest I am relying on the field types in the property and packet classes: `PetProperty.ID`, `Star`, `EquipItemInfoProperty.Star`, `MasterItemsProperty.ID`, and the `ItemIndex`/`ItemCount` fields of the reward structures. I still need to look at those declarations.

If any of them is a long, uint, short, byte or float, dropping the cast changes behaviour. A long or float field would stop compiling when passed to an int parameter. A uint would also fail without an explicit conversion. A short or byte would widen silently, which is harmless. A compile error is the failure mode I want, because it is loud.

The other route would be to keep the casts and widen the parameters instead. That only moves the noise around, so removing the casts and letting the compiler check the types is the simpler option.

In the tower info sequence, `fastProductPoint * 60 * 24` and the `defaultFastProduction` variants are wrapped in `(int)(...)`. Removing that is a no-op only if both operands are ints. I should confirm their declarations there too. If either is a float, removing the cast would not compile.

There is one related subtlety in that file. `value / m_oldpruductionProperty.ProductExchange` is integer division if `ProductExchange` is an int. The casts never affected that, and I am not touching it here.

The `as UIPopupSeizerNotice` after `GetModalList<UIPopupSeizerNotice>` is redundant if the generic method already returns that type. It probably does, given the type parameter, but I should check the signature. If it returns a base type, the `as` cannot simply go: the assignment would stop compiling, and a plain cast would throw where `as` would have given null.

Nothing else about control flow changes. Null handling stays where it was. The early `SetActive(false)` when `m_RewardItemProperty` is null is untouched. The pet branch still dereferences `pet_item` and `charProperty` without a null check, exactly as before.

Because this is type-level cleanup, the main check is that the project compiles without new warnings. Beyond that, a quick test should pin behaviour across the reward animation types. A pet reward should show the same name, type sprite, area sprite and star sprite, including the awakened-star path when `PetAwaken` equals 1. An equipment reward of each listed item type should show the same star sprite. The tower screen's daily gauge should show the same values under both the day and hour branches, and both mercenary buy and unequip popups should open as before. Other files carry similar casts and probably deserve the same sweep, applied with the same type check first.